When a BLE scan ends on its own timeout, the adapter still says it is scanning. Separately, writing to or disposing a serial stream returns before the Bluetooth work finishes, and any failure is lost. Callers need a correct scanning state, and writes and disposal that complete, or throw, before they return.

In the adapter, OnScanTimeoutElapsed logs the event and raises the scan-stopped handler with StopReason.TimeoutElapsed, but it never clears IsScanning. Any caller that checks IsScanning after a timed-out scan sees true. I'll set IsScanning to false before the handler runs, so a subscriber already sees the correct state. The stream's Write and Dispose are both async void. Write can return before WriteAsync finishes, and any exception it throws, including a missing RX characteristic, can't be caught by the caller. Dispose can return while StopUpdatesAsync and DisconnectDeviceAsync are still running. Both methods implement synchronous contracts, so I'll make them plain void and block with GetAwaiter().GetResult(). Dispose should also dispose _receivedEvent.

For tests, the scan test should assert that IsScanning is false once StartScanning(100) returns after the timeout. A following StopScanning call must still be harmless. The stream test should assert that Write on a fresh, unconnected BLESerialStream throws InvalidOperationException to the caller. That probably holds only if the null-_rxCh branch throws, which I still need to check.